The rename-by-files tests claim to cover 表格改名, 文本改名 and 生成BAT, but only the table rename is tested, and it builds its handler directly instead of looking it up by name as the app does. BAT generation and rename-from-text-file have no coverage. I want tests that reach all three features by their display names. They should check the GB2312 output of the BAT file and the rename results. They should also check that an empty list never opens the BAT settings dialog. That way regressions in how these features read, write and rename files get caught.

The class currently has tests only for the Excel-based rename, and both create `new Funcs.RenameByExcelFile.Lord()` directly. That skips the name-to-handler lookup the application relies on. If the "表格改名" entry in `FuncsFactory` were miswired, or the folder/file `RenameType` were ignored, these tests would still pass. I am switching both to `FuncsFactory.Create("表格改名", RenameType.File)` and `RenameType.Folder`, typed as `FuncsLord`, so the factory path is exercised too. That needs `using Spirit.Funcs` and `using Spirit.Model`. The rest of those tests stays as it is, because `GetToolButton`, `GetMenuItem` and `MenuItemDropDownOpening` are called through the base type.

For 生成BAT, I build a two-file table and rename only the first row's `ColumnFileNameTrim` to 甲.txt. I answer the `SaveAsBAT.FrmCfg` dialog with full paths turned off and point the save dialog at ren.bat. The output should be exactly one `ren "old" "new"` line per row, in row order. That includes the untouched row, which yields `ren "b.txt" "b.txt"`. I read the file back with GB2312 so that the Chinese name round-trips and the encoding gets checked along with the text. A shared static `Gb2312` field keeps that in one place. On newer runtimes `Encoding.GetEncoding("gb2312")` probably needs a code-pages provider registered, and I still need to check whether the test setup already does that.

The second half of that test covers an edge case. When the table is empty, running the handler should not open the config dialog at all. I register a dialog handler that sets a flag and closes the form, then assert the flag stays false. `Driver.OnMessageBoxes()` goes first, because the empty case probably shows a message box instead, and that must not block the run.

For 文本改名 the feature runs through `RenameByTxtFile.FrmMain`, with a nested `BAT.FrmMain` for its BAT settings. Inside the outer dialog handler I fill in the default path, the old-names and new-names files, the log path and the `rbGB2312` radio button. I queue the inner BAT dialog with full path checked, along with the save-file answer, then click `btnSettings` and `btnRun`. The rename runs on a worker thread held in a `thread` field, so I wait until it is no longer alive before closing the form. Otherwise the assertions race the rename. I still need to confirm that `OnFileDialog`, `WaitFor` and `LogResults` are available in this class as I plan to use them.

I chose the input lines to hit several cases at once. The old-names file has a plain name, an empty line, a folder name (`sub`), a name that does not exist, and an absolute path for b.txt. The new-names file has four entries. After the run I expect 甲.txt and 丙.txt to exist, and the folder renamed to 乙目录. The log should hold four results with exactly one 失败, which is presumably the missing.txt entry. The first BAT line should carry the full path of a.txt, since full path was requested.

Together these pin down the line-per-row BAT format with and without full paths, the GB2312 encoding on both the read and write side, and the lookup of all three features by display name. They also cover the empty-list guard and line-by-line pairing in the text rename, including folders, absolute paths and a failing entry that must not stop the others.